The option popups and list rows draw their radio marks with OnsetRadioButton, a control the project does not define itself. We want a radio mark of our own in the shared components namespace and want every place that builds one to use it. It must keep the bindable properties callers already set: a two-way IsChecked, CheckedColor, UnCheckedColor, Size and StrokeWidth. Existing bindings, theme colours and automation ids must keep working unchanged, and tapping a row in the fresh/salt water popup must still report the chosen option.

This popup builds each row from a label bound to "Option" and a radio mark on its right. The mark's AutomationId is bound to "Option", IsChecked is bound two way to IsCheckVisible, and its checked and unchecked colours come from the SwitchCheckedColor and SwitchUnCheckedColor resources. The tap handler depends on the shape of that tree. It expects the outer StackLayout, a row at index 0, and at index 1 of the row an element of the radio-mark type. It reads that element's AutomationId to tell fresh water from salt water, and it returns early when the id is empty.

I am giving the project its own round mark. It is a ContentView with a Frame ring and a BoxView dot, and it exposes the same property names, so this should be a straight rename at every site. I am not adapting each call site to some different API, because a same-shaped control leaves all the bindings and resource keys as they are. The rename has to reach the `is` pattern in the tap handler as well as the constructor and the property references. If the type check stays on the old type, it never matches, and taps do nothing without any error.

Several other builders create the same mark: another popup and a list component that also sets SizeProperty and StrokeWidthProperty. They all need the same swap. One thing still needs a look: the new control flips IsChecked when it is tapped, and the outer stack's handler may react to the same tap. A test should check that a tap on a row finds the mark and passes on its AutomationId, that an empty option reports nothing, and that a change of IsChecked writes back to IsCheckVisible.